The cursor-info panel, the data table and the waveform views are all handed the same controller object through init(ref object), but they do not agree on its type. Some cast to the controller in the LanveVexControl namespace, others to WelteRel.ylHstCCtrl. Whichever controller the host passes, at least one view's cast throws, or that view is left out of the depth and crosshair notifications. Every view should attach to the single lanveVexCCtrl controller in WelteRel, so the depth readout, velocity, time and span differences and the table selection follow the same cursor.

Right now the cursor-info control declares its _ctrl field as LanveVexControl.lanveVexCCtrl and its info field as that class's updateCrossInfoEventArgs. In init it casts the incoming object to that type and returns early if the result is null or m_hasData is false. Otherwise it seeds info from curSelectDepth and subscribes seven handlers. Every handler except updateCrossInfo rebuilds an updateCrossInfoEventArgs from the controller's current depth and calls Refresh. updateCrossInfo takes the event's args as they come, because the controller has already worked out the differences.

The problem is the type itself. The controller is now meant to be WelteRel.lanveVexCCtrl. The waveform area is also switching from ylHstCCtrl to the name lanveVexCCtrl through its using WelteRel directive, and to raising UpdateCrossInfo with WelteRel.lanveVexCCtrl.updateCrossInfoEventArgs. The other drawing control that held a WelteRel.ylHstCCtrl is moving to the same type. If this panel keeps casting to LanveVexControl.lanveVexCCtrl, then a non-null WelteRel controller throws InvalidCastException here. Even if the cast somehow worked, the handler delegates and event-args types would not match the events the WelteRel controller raises, so the file would probably not compile once the old namespace is gone.

The fix is a type retarget. Every reference becomes WelteRel.lanveVexCCtrl: the two fields, the cast, the seed construction, the six rebuilds in the handlers, the seven delegate constructions and the seven handler signatures. The nested names (updateDepthEventHandler, alreadyUndoEventEventHandler with its doubled "Event", refreshUIEventHandler and the matching EventArgs types) are assumed to keep the same names on the WelteRel class. I still need to check that against the class. One option is a using WelteRel directive and short names, as the waveform file does. I'd rather keep the fully qualified form here. It keeps this file's edit a mechanical swap of the qualifier, and the name cannot bind to a leftover lanveVexCCtrl in another imported namespace while the move is in progress. No logic changes: the handlers, the seeding, the Refresh calls and the trailing comments stay as they are.

Edge cases stay the same as before. A null argument passes the cast, and the null guard returns before anything is subscribed, so the panel is inert. A controller without data also returns early, leaving info unset, so the paint path must keep tolerating a null info. Any other object type still throws at the cast. That is intended, because a misconfigured host should fail loudly rather than show stale numbers.

Alongside this file, the data table makes the same swap from LanveVexControl to WelteRel. The drawing control that listened to ylHstCCtrl, including its updateHstResultSoilEvent and updateResultWigetEvent subscriptions, switches to lanveVexCCtrl, which assumes those events exist on it. The waveform file changes its using WelteRel.ylHstDs to using static, which suggests ylHstDs is a type rather than a namespace. I also need to search the rest of the project for any remaining LanveVexControl or ylHstCCtrl references, including designer files and the host that creates the controller, and remove the old project reference if nothing else needs it.

A test should create one WelteRel.lanveVexCCtrl that has data and pass it to init on every view without an exception. It should then raise updateDepth and updateCrossInfo and check that this panel's info matches: rebuilt from curSelectDepth in the first case, and the exact args instance in the second. A second test should check that init with null neither throws nor subscribes, and that a controller with m_hasData false leaves info unset.